Several faults show up in the tag printer's print path. The estimated travel time for a thousand tags is wrong: it comes out far too large or too small depending on tag length, which throws off throttling between tags. When building the header, a body or the footer fails, the job carries on and sends incomplete or malformed print data to the printer instead of reporting the error. Re-initialising a printer also keeps leftover inter-tag timing state from the previous session. Jobs should fail cleanly on build errors, timing should be correct, and each initialisation should start fresh.

In the throttling calculation, unthrottledTagTravelTime is already pdTagInches divided by the model's MaxPrintSpeed. The per-thousand figure then multiplies that by pdTagInches again before scaling by 1000, so the result grows with the square of the tag length. That is dimensionally wrong: it should just be the travel time times 1000, rounded up with Math.Ceiling and cast to int as now. Short tags end up under-throttled and long tags over-throttled.

In the command building method, BuildHeader, BuildBody and BuildFooter each produce an out error, and their return values are probably bool success flags, but the results are discarded. When one fails, the method keeps going and appends whatever partial bytes sit in the MemoryStream into a TagPrintCommand. I want each call checked, and on failure to set printCommands to null and return PrintResult.Failure with the error left set by the builder. I could gather all errors and fail at the end, but stopping at the first failure is simpler. It also keeps the caller from getting a half-built list, and the out error already carries the reason. The body check sits inside the while loop, so a failure partway through a multi-tag batch abandons the whole job, not just the rest of that batch. That matches how header and footer failures are handled. It also means tag data already taken from printJob through GetTagData is used up; whether callers expect that on failure still needs a look.

interTagReset is probably a stopwatch or timer that tracks time between tags. Initialize does not clear it today, so after a reconnect the first tag may be throttled against a stale mark. Calling Reset() at the very top of Initialize, before the try block, makes sure it runs even if connection setup then fails.

Tests should pin down the travel-time value for a known tag length and MaxPrintSpeed, for example that doubling the tag length doubles the value instead of quadrupling it. They should also force each of the three builders to fail and assert PrintResult.Failure with a null printCommands. Finally, a second Initialize should start with fresh inter-tag timing.